When Root1 is released on a living target that is out of range, the player gets the "target too far" message but still hears the cast sound and is charged mana. A failed cast for range should cost nothing, as the immunity failure already does. Otherwise players are punished for a target they never reached.

Today, in OnCastStop, the too-far branch calls PlayerMessageSpellFailed with "-targettoofar" inside an else and then drops through to the shared tail. That tail plays the sound and calls ConsumeManaForSpell(player, Id, isspellscrollIn). So a cast that never reached anything is billed like a real one. Only the immunity branch returns early. The no-AI and too-powerful branches also fall through, but those targets were at least in range, and I'm leaving their behaviour as it is. The smallest fix is to return right after the too-far message, which matches the immunity branch. The other option is to guard the tail with a flag. That adds state just to skip one path, when an early return already does the job.

The summary comment on OnCastStop needs updating to say that too-far and immunity both return early. The comment beside ConsumeManaForSpell should now say "in range". A test should cast on a live target beyond range and check that no mana is spent and no sound plays. An in-range cast that fails as too-powerful should still cost mana.